In two price-calculation routines, a non-numeric tax rate (sTrate) makes the method throw an exception, while every other bad input makes it return false. Callers should get the same false return for a bad tax rate as for any other invalid value.

In both routines the inputs are parsed with double.Parse, and the surrounding comment says every value except sTrate gets a common.IsNumeric check before that. So a non-numeric sTrate reaches double.Parse and throws a FormatException, which escapes to the caller. Every other bad value takes the false-return path, so the caller's usual handling never sees this one. The comment at the first site even admits the gap. The second routine has the same parse sequence, so it probably has the same gap.

I'll add the same guard the other values use, common.IsNumeric(sTrate) returning false, right before dTrate is parsed in both places. I'll also reword the comment to match. I'm not using a try/catch or double.TryParse, because the existing style is IsNumeric then Parse, and matching it keeps the failure behaviour uniform. One thing still needs a look: whether IsNumeric's rules match what double.Parse accepts, for example whitespace or culture separators. Tests should pin down that a non-numeric sTrate returns false without throwing from both methods, and that a valid rate still computes as before.